The menu-loading code that builds the TreeView from a saved file uses throwaway local names like `yy` and `wordss`, and the matching save code has a loop counter called `asd`. They tell a reader nothing about what they hold, which makes the already fiddly parsing of "level,count,text" lines harder to follow. The loader and saver should read clearly, with each local named for its role, and nothing about loading or saving should change.

In the loader, each top-level line is handled like this. The line is split on `delimiter`, backticks become "°", and the text is added under `TreeViewMenu.Nodes[0]` through a local named `yy`. Four characters are stripped when the count in `words[1]` has one digit, and five when it has two. The child lines are then read, and each one is split into `wordss`. Its prefix is removed using `wordss[1].Length + 3`, and that same count decides how many level-2 lines follow. So `yy` is the tree's root node, and `wordss` holds the fields of one sub-entry line. The names say neither.

This is a rename only. `yy` becomes `root` and `wordss` becomes `subwords`, a sibling of `words` that makes the nesting visible. I'm leaving the surrounding logic alone, including the index `a`, the `iii` loop and `lin`. Changing how prefixes are stripped or how counts are read would turn a cleanup into a behaviour change, and the comments already explain that logic. In the save routine, the innermost counter `asd` becomes `k`. That matches the `i` and `j` around it and keeps the 1-based bound and the `- 1` indexing as they are.

Every use of each renamed local has to change with it. The stakes are compile errors, not subtle bugs, because C# won't build if an old name is left behind. A useful test is a round trip: save a menu that has entries with one-digit and two-digit counts and third-level children, load it again, and check that the tree has the same text and structure as before.